In the TD-SCDMA code domain measurement, a graph created while its Y reference position is already set to Top is scaled upside down. The EVM graph in the I/Q Error view and the symbol power graph in the Code Domain view both show this. Such a graph should hang ten divisions down from the reference value, the same way it does when the position is changed after the graph exists. Bottom should work the opposite way. As things are, the initial scale disagrees with the chosen setting.

In the TD-SCDMA code that builds the initial Y range for a graph, the Top and Bottom cases are swapped. In one spot the switch on YRefPosition sets y_min to ref minus ten divisions and y_max to ref under Bottom, and sets the range from ref upward under Top. Its comment says the same backwards thing: Top with ref 0 and 5 per division gives 0 to 50. The other spot switches on tempyPosition, and its BottomRef case computes yDown as ref minus ten divisions, even though its own comment says the reference is the top edge. So a graph made with the position already set to Top sits above the reference. A position set later places the graph correctly, and that later path is the one to match. I'm swapping the case labels in both spots and fixing the comment. I'm not adding a mapping layer. Center is symmetric, so it is unaffected. Other scale paths in the project probably deserve a look for the same inversion.

The test should set YScaleRefPos to Top and YScaleRef to -20 before the view is shown, for both the Evm and Cdsp traces. It then finds the EvmResultControl or SymbolPowerResultControlBase. On that control's CdpTimeDomainGraph it asserts that YTop is -20 and YBottom is -20 minus ten times YScaleDiv.